When a pedido is sent to the distribuidor, a client with no code still goes through to WebDados. A pedido with no payment type also goes out without its billing and payment type filled in. For TO clients, billing "11" with payment "AP" should be sent as "63". Sending should stop early for an invalid client, and every pedido should leave with a complete, correct type.

Today the send routine sets Retorno to 9 when Ped.CodCliente is zero or negative. It then still calls WebDados.EnviarPedido, which overwrites that code, so the invalid-client signal is lost and the pedido goes out anyway. The routine already declares Tipo and Fat but never uses them. So a pedido whose TipoPagamento is empty is sent with blank billing and payment fields.

I'll return 9 right after the client check. Then, when Geral.CliTO is set and the pedido has TipoFaturamento "11" with TipoPagamento "AP", I'll change TipoFaturamento to "63". If TipoPagamento is empty or null, MontaTipoCompra fills Tipo and Fat and I copy both onto Ped. The remap runs before the fill, so it only touches types that were already set. The CliTO test reads a global, which is probably set when the client is loaded, and that needs checking. A test should pin down that client 0 returns 9 without sending, the 11/AP to 63 remap, and the filling of an empty payment type.